The out flag that comes back when the manifest is loaded has a misleading local name at its call sites: it reads as "forced" in one place and "new manifest" in another. Anyone reading the sync code could misjudge what the flag reports. The variable names should state what the flag means and be the same at every call site.

In the tracking sync path, the remote manifest is loaded from the local folder through Manifest.LoadOrCreate, and the out parameter is put into a local named flagForced. That local is never read again in the lines that follow. The files-level LocalToRemote path calls Manifest.Load and puts the same kind of out value into isNewManifest. Two call sites give the flag two different names, and neither name seems to describe it, because the flag probably reports whether the manifest's signature checked out. Its value is never used in these lines, so the only harm is that it misleads readers.

I'll rename the local to signatureOk at both call sites. I'm not using a discard here, because keeping a named local tells later readers what the value means. Nothing about behaviour changes: the same manifest path, the same SyncLocation.Remote argument, and then ApplyPreviousKnowledge and Sync run as before. No new test is needed. The existing sync tests should pass unchanged. I should still check the Manifest methods to confirm the out parameter's real meaning and name.